Player data does not survive cleanly between runs and sync. The records handed to the cloud/local sync hold the values from game start, not the current rating, currency or network stats. Data that arrives from sync updates those records but not the values the game actually uses. Campaign entries added after the first sync are never included. The chosen team is saved but every run starts on red. Some saved keys may not reach disk. The player should get back the same progress, stats and team they left with.

Right now `LocalPlayerData` builds each `GameData` record, such as `rating_data` and `gameCurrency_data`, once from the field defaults when the class loads. After that nothing copies `_rating`, `_gameCurrency` or the network counters into them. `GetPlayerDataList` fills `_allDataList` only while it is empty and then keeps returning the same records, so sync always sees stale values. The reverse path has the same gap. When incoming data is applied from `newData`, it updates the `GameData` records with `UpdateData` but leaves the static fields alone, so the game keeps running on the old numbers.

The first option the code suggests is pushing each value into its record from every setter. That spreads the sync logic over many methods, and any setter added later could forget it. I'd rather refresh all ten records at the one point where they leave the class, at the end of `GetPlayerDataList`, on every call. For rating I'd use `GetRating()` rather than `_rating`, since that is probably what the rest of the game treats as the current rating. I'd encode the booleans as 1/0, the same as the initializers.

On the incoming side, each applied record also writes its field back, using `ReadIntData` for the counters and `ReadBoolData` for the flags. `_showAd` is the exception. The no-ads purchase sets it and `LoadShowAd` handles it, so incoming data must not switch ads back on. The comment should say so.

Campaign entries are the next problem. `UpdateCampaignProgressData` appends new `GameData` objects to `_campaignProgressData`, but an already-filled `_allDataList` never picks them up. Clearing `_allDataList` whenever a new entry is added makes the next `GetPlayerDataList` call rebuild it through the existing empty-list branch. That is cheaper and less surprising than rebuilding on every call. Entries that already exist are stored by reference, so their changes show through without a rebuild. I need to make sure the rebuild branch still adds the campaign entries along with the fixed records. Callers that keep a reference to the old list object will see it emptied, so that is worth a look.

Two persistence gaps remain. `SetSelectedTeam` already writes the team Id under "Team", but `Load` ignores it and always picks `TeamClass.Red`. `Load` should read the key when it exists and fall back to red otherwise. I still need to check what `TeamController.GetTeam` does with an Id that no longer matches a team. In `Save`, `SaveRatingProgress` runs last and never calls `PlayerPrefs.Save`, so its keys may never be flushed. An explicit `PlayerPrefs.Save()` after it, before `OnDataSaved` fires, fixes that. All the doc comments that describe the old one-time build and the "red always" behaviour have to be rewritten.

For tests, the key one sets the blue team, restarts, and expects blue to still be selected. Beyond that, a test could change currency or a network stat and check that `GetPlayerDataList` reports the new value. Another could apply incoming data and check that the getters return it while `_showAd` stays unchanged. A third could add a new campaign entry after a first `GetPlayerDataList` call and check that it appears in the next list.